The chart's data-table settings (border and key flags, shape and text properties) live in a class called LoggingLevel. That name has nothing to do with charts and reads like a logging setting. This misleads anyone working on chart code. The type should carry a name that says what it holds, with no change in behaviour.

The chart class keeps its data-table settings in a field DataTable of type LoggingLevel. The doc comment on that class says it holds the chart data table's border and key flags plus its shape and text properties. The same type also appears in a ref accessor on the chart with an unclear name (n53bacc6cc7c9422dbb1449e31f961bf3), in the parser's GetChildren out parameter, in the AsAttachment writer, and in the class's own deep-copy method TestTextIndex. I am renaming the class to TChartDataTable, which matches the T-prefixed convention of its neighbours such as TObjectProperties and TXlsxChartAxis. I am not adding a wrapper or alias because that would leave the misleading name in circulation.

This is a pure type rename. The field name DataTable, the accessor names and all logic stay as they are. Every reference has to move together: the field, the ref accessor, the parse and write helpers, the class and its copy method, and the doc comment in the parser. A search for any remaining LoggingLevel use is still needed. The check is that the build compiles and that chart data tables still read, clone and write the same as before.